The triangle-building code in this file keeps its own private routine for finding a vertex's UV at a polygon corner, by walking the vertex's attaching groups. The same lookup, "which attaching group of this vertex holds this polygon, 0 when none does", already lives in a shared utility. Two copies of this logic can quietly drift apart. The UVs should come from the one shared lookup, so that corner-UV behaviour stays identical everywhere it is used.

At present, BuildTriangles calls a private CornerUV helper for each fan corner. CornerUV loops over the attaching groups of the vertex. For group 0 it checks the smooth-group-0 and attaching-group-0 pair, and for later groups it checks attachingGroupsExtended[g - 1]. It returns BaseVertex.GetUVValue for the first group that contains the polygon, or group 0 when no group does. Util.GetAttachingGroupIndexOfPoly is documented as doing exactly that search: it returns the index of the attaching group of v that holds poly, and 0 when none does. The only difference is that it returns the index rather than the UV.

Rather than keep the private copy, I'll remove CornerUV. Each of the three corners will call BaseVertex.GetUVValue(vertex, Util.GetAttachingGroupIndexOfPoly(vertex, poly)) directly. The shared helper is currently plain static, so it must become internal before this file can call it. The exporter is being tidied the same way, with its private GetNormal giving way to VertexNormalInPolygon. I should still check that GetAttachingGroupIndexOfPoly walks the groups in the same order, so that a polygon in more than one group still picks the first match.

The edge case to keep in mind is a polygon that none of the vertex's attaching groups holds. Both versions fall back to group 0, so the result should be the same. A test should build a vertex whose attaching groups carry different UVs, including the group-0 pair and at least one extended group. It should confirm that the triangles from BuildTriangles carry the UV of the group holding each polygon, and group 0's UV for a polygon that no group holds.